The settings-loading code in GlobalParams goes through two thin pass-through helpers. One writes INI values by casting object arguments to string. The other only returns the setup XML document. These add indirection and hide the types involved. Callers should use the underlying setup accessors directly, and the concatenation helper should report that it returns a string.

Right now SetIniValue takes two objects, casts each to string and forwards them to SetSetUpIni. GetSetUpDocument just returns GetAllSetUpIni. ConcatThree is declared to return object, even though it returns string.Concat(d, o, t), which is a string. The wrapper's cast covered that object return type. I'll change ConcatThree to return string. Then its result can go straight into SetSetUpIni, and both wrappers can be deleted. The other way, keeping the wrappers and tightening their signatures, would still leave two aliases doing no work.

The calls in other files need updating. The point-saving and default-writing calls switch to SetSetUpIni. The Database readers switch to GetAllSetUpIni, including the reload after SetSetUpPayWay. One thing still needs a look: those calls also pass LookupString(...) as the key. If LookupString returns object, its result needs a string cast or the parameter types need checking. The wrapper used to do that cast. A test should confirm that a moved screen point still persists as X, separator, Y. It should also confirm that missing keys still get their defaults written.